When the login server starts after a successful database connection, it comes up as a host and so also runs a local client. A dedicated login server should run as a pure server with no client attached. The integration test should verify this.

Right now the login manager's database-connect callback calls StartHost() when the result is BaseDatabaseHandler.DatabaseResult.SUCCESS. Starting as a host creates a local client next to the server. A login server has no player of its own, so that client is wasted work. It also means the login manager looks like a connected client to any code that checks its client. The fix is to call StartServer() in that success branch. The error path after it stays as it is.

The existing test already waits until the map scene is ready and the game servers are registered with the IAP and login managers. It then asserts that the login, chat and IAP managers are network-active. I'll add one assertion right after that check: LoginNetworkManager.Singleton.client must be null. That pins down server-only mode while isNetworkActive still holds. I should probably check whether anything else relied on the login manager having a local client, such as its chat or IAP connection configs. The test still asserts those are set, so they must not depend on the client existing.